In the hosted game, the arena panel and its defence record panel do not behave as in the real project. A panel that opens for the first time can miss its own open handling, because its script has not started and subscribed yet. The main level also preloads none of its panels. The arena screen should open with its rank, opponents and buttons working, so the arena flow can be tested end to end after login.

Right now Boot gives UIManager an empty mainOtherPanelList, so nothing is made when the main level loads. A panel is only instantiated when it is first asked to open. Its OpenClosePanel can then start, and hide or open it, before the panel's own Start has subscribed to OnOpenStartEvent, so the first open is lost. I mirror the project's script order. I set Engine.ExecutionOrder for OpenClosePanel to 100, so its Start runs after the panel scripts. I also give UIManager a real list of panels to load with the main level. I create a static _mainOtherPanels at the top of PanelPrefabConfigs, so each area's partial method, such as the archive and arena one, can add its panels next to their prefab configs. I hand that list to mainOtherPanelList. A separate hard-coded list in the setup lambda would drift from the configs. This ordering works only if PanelPrefabConfigs runs before the field is read. It does here, because both are assigned in the same lambda, config first. I also create ColorConfig with the other managers, since the arena panels probably need it.

The ArenaRecordPanel script still checks IsOpened in Start, in case the panel was already open. A test should log in and wait until ArenaPanel(Clone) exists under the main UI root before the button is clicked. It should then check rank, best rank, fights and opponent names, changing opponents, the cooldown alert, and clearing it for soul.